When the head office refuses an upload during a communication cycle, the service has to treat that as a failure. Queued shipment and pickup commands must stay in the commands table, and unsent emails must stay unsent in the outbox, so the next cycle tries them again. The cycle itself should stop instead of carrying on to the next step as if the upload had worked. If a refusal is handled like a success, work is dropped or marked done that the head office never took, and nobody finds out.

In CommService.Service, Communicate steps through the cycle by a step number passed by reference. The steps that send shipments, pickups and emails are 13, 14 and 15. Each one calls the head office through the serv proxy, a Service1, and logs to statusStream. Each web method returns a boolean result. I need to check how those steps handle a false answer today. The symptom suggests they probably only guard against exceptions, then delete the command row or set sent on the outbox row whatever the answer was, and then move on to the following step.

What I want is this: when any upload in those three steps comes back false, the queued row stays as it is and the step is set to 99, which ends the cycle. Retrying the same step inside the cycle is the other option, but it would keep calling a head office that has just said no. Ending the cycle leaves the retry to the next scheduled run, where the queue is still intact. So each call site in the three steps has to check the result before it touches the commands or outbox tables, and set the step to 99 when the answer is false.

One edge case matters here. Within the shipment step, SaveShipment may be accepted while a later call for the same command is refused. The command must still stay queued, because the head office has not taken the whole upload. Nothing should be deleted until every call for that item has answered true. Order matters as well: when the first refusal ends the cycle, the rows after it stay untouched too.

The test needs a head office that gives real SOAP answers. I will start an HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers every SOAPAction with a matching Response envelope: true for SaveShipment and false for everything else. The serv and statusStream fields are private, so I set them by reflection: serv points at the listener's URL, and statusStream writes into a MemoryStream. Then I invoke Communicate once for each of steps 13, 14 and 15.

The seed data is two shipments, an S command for each, a P command for the first, and one unsent outbox row. After each call the step must be 99. Afterwards the commands table must still hold all three rows in id order, and the outbox must have no row with sent = 1. The listener is stopped in a finally block, so a failing assertion does not leave the port held.